The lookup for NODUDV records checks pending in-memory changes first, but it ignores records already marked for deletion. It then falls back to the database and can return a record that is about to be deleted. A record deleted but not yet saved should no longer be found.

Today the lookup asks the ObjectStateManager only for Added, Modified and Unchanged entries, then keeps those whose entity type is NODUDV. A NODUDV that has been deleted in the context but not saved is therefore invisible to this check. The search moves on to the database, where the row still exists, so the caller probably gets back an entity that is pending deletion. I will add EntityState.Deleted to the state filter so the in-memory scan sees these entries. The same gap exists in the sibling lookups for SECUDV, LSUDC, SYSLIST, LSOBSMM, UGRIGHTS, LSOBSSTAT and PROJECT, and they change in the same way.

Widening the filter is not enough on its own. The loop body must treat a matching entry whose State is Deleted as "not found" and stop, rather than return it or fall through to the database. The PROJECT lookup already does this by returning null for a Deleted state, and I still need to check that this loop does the same. A test should delete a tracked NODUDV without saving and expect no result. It should also confirm that Added and Modified entries are still found before the database is queried.